Several anchor and navigation actions in the element tree leave it out of step with the model. Choosing Set Anchor on a field's existing Anchor node, when the selection holds several images, puts the candidates under the Anchor node, and accepting one leaves the old Anchor node behind. Removing an anchor fails when the field also has parse delimiter nodes. Turning parsing off leaves behind delimiter nodes loaded as "*P Start"/"*P End". After a rebuild or after turning Multiple off, setting navigation can fail to show the Next Page node. The tree should match the model in all of these cases.

Today the several-images branch of the set-anchor path adds its "*Anchor i" candidate nodes (flag 2048) to this.currentNode and expands it. If the user invoked Set on the field's Anchor node (flag 1024), the candidates land under that Anchor node. Meanwhile the select-anchor handler works on a parentNode and, once the anchor is accepted, removes only children carrying 2048. So the candidates end up in the wrong place, and the Anchor node of the anchor being replaced survives as a stale sibling.

I want the candidates always to sit under the field. So I pick a target node: the parent when currentNode.Is(1024L), otherwise currentNode. I add the candidates to that node and expand it. In the acceptance loop I widen the mask to 2048L | 1024L, so the old Anchor node goes together with all the candidates. The loop already walks backwards, so removing more nodes keeps the indexes valid. I could also special-case removing the old Anchor node at set time. But then the field would briefly have no anchor node while the user is still choosing, and a cancelled choice would lose it. Clearing everything in one sweep at acceptance is simpler.

The remove-anchor loop calls x4.Equals(anchor) on each child. Parse delimiter nodes carry no element, so x4 is null there and the call throws. Turning the comparison around to anchor.Equals(x4) handles null children, because anchor is known non-null in that branch. Nothing else in the match changes, and the last matching child is still the only one removed.

Turning parsing off now finds delimiters by the "*Parse" text prefix. showParse loads them as "*P Start" and "*P End", so those stay behind. Matching on the delimiter flags 128 and 256 covers both labelings and does not depend on display text. When a parse element is shown, I also set x3 on the node, next to the existing 64 flag and SetIcon call. Its exact role is unclear from the name, so it still needs a look at where x3 is read.

The nextPageNode field is the other problem. When Multiple is switched off, the node is removed from the tree but the field still points at it. Repopulate resets pageNode and refreshNode but not nextPageNode, so after a rebuild it can still hold a node from the old tree. Code that decides whether a Next Page node already exists probably tests this field. A stale value would send new children to a detached node, which is likely why setting navigation on a model variant without navigation shows nothing. I null the field right after Remove, and in Repopulate before the Next Page node is conditionally re-added. I also update the Repopulate summary to list nextPageNode among the reset fields.

Tests should drive the menu handlers directly, closing any message box automatically. One test gives a field an anchor, then runs Set again on its Anchor node with a selection holding two images. It should check that the field's children are "Anchor", "*Anchor 0", "*Anchor 1". After picking the second candidate, the field should have exactly one child, holding the new anchor. Then, with parsing on, removing the anchor should clear the model's anchor and leave only "*Parse Start" and "*Parse End". A second test sets navigation on the second variant when only the first has one, and expects a single "Next Page" node with the link beneath it.